The NPC type names have been reworked project-wide so that each enemy or pickup member is named after the model or item it actually represents. Other parts of the game already use the new names. The character-loading and death-drop code in this file still switches on the old, misleading names such as cstAcidZombie, cstBoss, cstZombie2 and cstChicken. Creating a dropped pickup also still uses the old item constructor shape. This file needs to build against the renamed types and the current pickup constructor. Every NPC must keep loading the same model and stats, and every pickup must drop exactly as it does today.

This file has two nearly identical switches on the NPC type: one on lngNPCharType and one on chrNPC.lngNPCharType. Each case creates a clsPuppet, calls LoadModel with an asset name and scale, and sets health, kill points and sometimes a weapon. The old case labels have no clear link to what they load. cstAcidZombie loads "Zombie02D" and cstBoss loads "Thalia". cstZombie2, cstZombie3 and cstZombie4 load "Zombie01C", "Zombie01D" and "Zombie02A". Callers elsewhere now spawn and cache NPCs with names like cstZombie01A, cstZombie02D and cstThalia, so these labels have to follow.

I am relabelling each case with the member whose name matches the asset string it already loads. I am not adding aliases to the enum. Aliases would leave two names for one value, and the other call sites have already moved to the new names. Each case body stays exactly as it is: the model name, scale, health and kill points do not change. The trailing comments (//7, //8, //4, //5, //6) record the numeric values each case used to cover. I still need to confirm that the renamed members keep those values. If any scripted or saved data stores the type as a number, a shifted value would quietly spawn the wrong character. The same check applies to the death-drop switch. There, cstChicken, cstShotgunPickup, cstBackStabber and cstTheMoon become cstHealthPack01, cstBulletCase12ga, cstBulletCase09mm and cstGateKey. That pairing is my reading of which old name meant which item, so I want to confirm it against the enum before committing.

The drop code builds a clsNPCDistItem from six arguments: type, position, the three lab coordinates and a rotation of 0. Other call sites now pass a seventh argument, which is itself an NPC type, with cstNone used when nothing applies. A pickup lying on the floor has no pickup of its own to release, so I pass cstNone. I should check the constructor to be sure that cstNone really means "nothing further" and is not treated as a real item.

Several calls build a clsImpactPoint2 from the NPC attack code: the primary hit and its three trailing copies at .7F, .4F and .1F, plus the second impact-point path. Each passes npcCharacter as IPuppeteer. That conversion probably depends on the interface coming from AgainstTheDeadLib, which other files no longer import. An `as` conversion also hides mistakes, because it yields null instead of failing to compile if the type ever stops matching. Passing npcCharacter directly makes the compiler check the parameter type. I need to confirm the constructor's parameter type still accepts the NPC class. I also need to check that nothing downstream relied on a null puppeteer.

Because both switches repeat each other, I must relabel them identically. If one switch gets a different member, a cached NPC and a freshly loaded one would look different. Any other switch or comparison on these types in the file also needs the new names. A full build should catch any I miss, since the old members no longer exist.

A test should check that each relabelled type still loads its original model, scale, health and kill points, through both the direct and the cached load paths. For each of the four drop types, it should check that a killed NPC adds exactly one pick item of that type at the NPC's position, with no further pickup attached. It should also check that every impact point created by an NPC attack carries a non-null reference back to that NPC. The three trailing copies should share the primary hit's lngHitID.